The warning text built in DesignNode when a revision count exceeds its threshold has a redundant cast on the percentage argument to string.Format. The same clutter runs through the project. It should be cleaned up so the code reads plainly, with no change to the warning output or to overflow handling.

In both places where DesignNode raises the revision warning, the percentage expression, checked(dme.RevisionCount * 100ul) / dme.Threshold, is wrapped in an explicit (object) cast before it goes to string.Format. The cast adds nothing. The value boxes implicitly to match the object parameter, so the same Format overload is picked and the same text comes out. The checked multiply stays inside the try block, so an overflow still reaches the existing OverflowException handler. I'll drop the cast in both spots rather than pull the expression into a local, because that would only add lines to what is a pure tidy-up.

The same kind of redundant cast shows up elsewhere, so I'm removing those as well. That covers casts to OutputSettings on members that already have that type, double casts where the value already converts to double implicitly, and casts back to a type the variable already has. Each one has to be checked so that removing it changes neither overload resolution nor whether arithmetic is done in integer or floating point. A test should pin down that the warning string is byte-for-byte the same and that an overflowing count still goes to the catch path.